The modal dialogs built by the controller helpers (the "Get started" prompt and the informational and question/warning messages) look flat. Every body paragraph is run together into one block of text, links inside a body item cannot be clicked, and the image each helper picks (Information, QestionWarning and so on) never appears on the dialog. Users should see each paragraph separately, be able to click the links, and see the icon the helper intended. The helpers should keep returning the dialog result unchanged to their callers.

Each helper builds a title, a list of BodyItem paragraphs, its buttons and a MessageBoxImage, then calls ShowDialog through the doubled name XMessageBox.XMessageBox. That name goes through the namespace to reach the static class of the same name. Today's ShowDialog takes only title, body and buttons. It joins all paragraphs into one Label, ignores any links on a body item, and has no way to take an icon. That is why the helpers' messageBoxImage has no effect.

I am giving ShowDialog an optional icon parameter that defaults to MessageBoxImage.None. I chose an optional parameter over a separate overload so callers that pass no image keep working. The dialog body becomes a top-down FlowLayoutPanel with one Label per paragraph and a LinkLabel per link. A link runs its LinkAction if it has one, and otherwise opens LinkUrl in the browser. Any icon other than None sets the window icon: Information and Question map to their system icons, and everything else, including QestionWarning, falls back to Warning. On the helper side I am shortening every call to XMessageBox.ShowDialog. Those six call sites are the only change in this file. The short name needs the file's using directives to resolve XMessageBox to the class rather than the namespace, so I still need to check those imports. The named arguments and the way each result is returned stay as they are.

A test should pin down that each helper still returns the dialog's result unchanged. It should also cover that a body item with a null Links list renders without error, and that a None icon leaves the window icon alone.